In polar series rendering, the four-corner path built from leftTop and rightBottom visits its corners in a crossing order. Both the main path and the outline-effect path come out as a self-intersecting bow-tie instead of a rectangle. Both should trace a clean, closed rectangle so fills and outlines look right.

Both path contexts start at the right-top corner. They then go to left-top, then right-bottom, then left-bottom. The jump from left-top to right-bottom cuts across the diagonal. Probably the context treats every MoveTo after the first as a point in the figure, so the result is two triangles meeting at the centre, not a rectangle. Filling such a shape, or drawing its outline, gives a visibly wrong region. I'll keep the first point and reorder the rest so the path goes right-top, right-bottom, left-bottom, left-top. That walks the perimeter in one direction, and closing back to the start adds only the top edge.

The outline-effect path has the same bug, so it gets the same reordering. That keeps the two shapes identical and lets the effect line up with the main path. I'm leaving the try/finally structure and the corner coordinates as they are. A test should check that the point sequence sent to each context forms a non-self-intersecting rectangle in a consistent winding order, and that both contexts get the same sequence.